The camera tests check the waypoint animator in a small hand-built scene that only resembles the trophy room. They say nothing about how the real trophy room's camera behaves. The tournament-win sequence also has no coverage: nothing checks that the cork board stamps each stage photo in turn, or that it turns to its other side when a tournament has more stages than one side holds. I want both checked against the real game scenes. Then a change to the trophy room layout or to the winner sequence's timing will show up as a failing test instead of going unnoticed.

Today the camera tests build their own scene through a `LoadWaypointScene` helper. It registers a scene holding a bare animator, a camera, and a row of waypoints 10 m apart at speed 0.5. Because every leg takes the same two seconds, the tests can count exact frames: nothing at 99, waypoint 0 after 101, all three after a further 300. That proves the animator works in isolation. It does not prove the trophy room is wired to it correctly, and the trophy room is the scene the helper claims to mimic.

I want to drop the synthetic scene and load the real one. The plan is to start the game, load "Trophy Room", run one frame so the scene can set its pillars up, and fetch the `GI_CameraWaypointAnimator` off the "Trophy Room" object. By the layout I expect, two tournaments give three waypoints at each of two pillars plus a final one, so seven in all. The test should assert that count outright, so a layout change fails loudly.

The real legs no longer share one length and speed, so exact frame counts would be brittle and would encode details I don't care about. I'll poll with `TrackSession.RunUntil` under a generous frame budget instead. The test should still pin down the order, 0 through 6. It should also check that the camera sits exactly on each waypoint's position when that waypoint's callback fires. The stop-and-advance test needs the same adjustments. Setting the index to 7 is now past the end. The idle period grows to 600 frames, so a real scene has ample time to show the camera stays put. The late-added waypoint becomes "Waypoint 7". The final advance check waits with `RunUntil` for two reached waypoints, not a fixed count, because the leg to waypoint 2 is no longer a known two seconds.

The second gap is the tournament winner's board. I'll start a season with eight stages in the first tournament. That is more than the six photos one side of the board holds. I'll feed `CompleteRace` results where the player wins alternate stages and comes second in the others, reloading the profile between stages. Then I'll call `ShowTournamentWin`. The screen dump then exposes stamped photos as "Photo Overlay Text" entries with ordinal text. I can count them with a regex, so this file needs `System.Text.RegularExpressions`.

The test should check three things. Stamps appear one at a time: each poll sees either the previous count or one more. The first page has three "1st" and three "2nd". Afterwards the header reads "Tournament Results: Stages 7-8" and two more stamps appear.

There is an edge case in the winner sequence. The camera creeps from waypoint 2 to 3 while a page is stamped, and at 0.5 that creep may end before six stamps land. If it ends early, the camera moves on and the board may turn before the page is complete. The winner setup in the career scenes should slow that one leg, index 3, to 0.1, with a comment explaining why. I'll delete `LoadWaypointScene` since nothing else here uses it. The `SceneManager` import probably still needs a look, to see whether other tests in the file rely on it.